One test in this suite does not stay in process. It checks that a malformed reply or a failing conversion reaches the error callback, and to do that it opens a real HTTP listener on a loopback port it picks itself. Because of that it can fail for reasons unrelated to the client, such as a port taken between probing and binding, or a machine where HttpListener cannot bind or start. I want that test removed so the suite runs only against the in-process service.

The test AReplyThatCannotBeUsedReachesTheErrorCallback picks a port by starting a TcpListener on port 0, reading its port and stopping it. It then binds an HttpListener prefix to that port. Another process can take the port in between. On top of that, HttpListener needs prefix registration, which on some hosts means extra permissions or an unsupported platform. Its server side is a Task.Run that blocks in GetContext. If the client never connects, that task stays blocked until the listener is disposed, and nothing checks its outcome. The test's second half, FailingConvertCall against the in-process Service, is self-contained. But it lives in the same method and exists only for this test.

I could try to harden the networking, for example by retrying the bind or skipping when HttpListener is unavailable. That only adds environment-specific logic to a unit suite whose other tests all go through the in-process Service and its Channel. A cleaner fix is to drop the whole method. The error-path coverage it gave should probably come back later in a form that does not touch sockets, if Service can be made to return a truncated body. Whether it can still needs a look.

Along with the method, FailingConvertCall has no other users, so it goes too. So do the System.Net, System.Net.Sockets and System.Threading.Tasks using directives, which this test alone appears to need. I should check the rest of the file for any other use of them before removing them. ConnectCall and the existing SimpleUserGetSecureLoginInfo assertions stay as they are. Once this is done, the suite should build cleanly and no test in it should open a listening socket.